Leaving the condominium after the kidnapper scene is supposed to return the world to its normal state. Today the test for that path does not check whether the fog colour is restored, so a fog tint left behind by the scene could slip through unnoticed.

The condominium test already goes in through EntradaCondominio and then leaves. It checks salioCondominio, that dondeEsta is 0, that the player is at salidaPoint, and that the Condominio and Secuestrador objects are inactive while ObstaculoEdificio is active again. It says nothing about RenderSettings.fogColor. The scene probably changes the fog, and I want the exit to put back whatever the player had before entering. A fixed colour would be the wrong comparison, because the fog before entry depends on the world state. The load test, for example, expects Color.black at one point. So I record RenderSettings.fogColor right after the host and scene are set up, before aiming at the entrance, and compare it once the player has left.

This is a test-only change to this file. The other test changes in the same set cover spawners, the load state, a talk marked done by a loaded day and the rubbish-bag chore across shifts, and are separate concerns. The new assertion makes sure that the exit path, whatever code it runs, restores the exact starting fog colour rather than leaving the condominium's tint in place. If the exit code does not reset it today, that code still needs a look.